After answering the Job 17 "extra missions" question, the special-mission skip that was set on the way into the officer scene stays on for the rest of the session. A later officer scene then probably misbehaves: it may not show its own text, or may not save the mission count the answer chose. Either answer, yes or no, should leave later scenes behaving normally, with the chosen count saved to the slot.

`ZenraviaScenes.SkipSpecialMissions` is static, so once something sets it, it stays set until something clears it. `ExtraMissions.OnAction` never clears it. It only calls `PlayExtraMissions` or the "no" branch, so the flag probably leaks into the next officer scene. The current test hides this. It sets the flag by hand and then checks the loaded level, the loading target and the in-memory `currentSaveData.MissionUpto` right after the answer. It never looks at a later scene or at what reaches disk.

I'll clear the flag at the top of `OnAction`, before branching on the answer, so the yes and no cases both reset it. I'd rather not clear it when `ZenraviaScenes` loads, because the path that sets the flag probably relies on it still being there when that scene loads.

The test should reach the officer scene through `RosterMenu.ContinueButton`, since that is probably where the flag gets set, and first assert that the scene really loaded. After the answer, it moves to `ZenraviaState` 3 and builds a new officer scene. It checks that the scene's text equals the line-broken `#GetCaptain` translation. It then presses the button, expects `RosterMenu` to load, and checks that `ReadSlot().MissionUpto` matches the expected count for both answers.